Two HTML5 snippet inserters produce the wrong markup. The "Date local" command inserts a plain date input instead of a local date-and-time field. The "Canvas" command inserts a copy of the date input instead of a canvas element. Users get a snippet that does not match the menu entry they chose. Each command should insert the element its name promises.

Right now InsertForm_HTML5_Date_local builds a line with an input of type "date", which is the same field the ordinary date inserter gives. The local variant should produce type "datetime-local". InsertForm_HTML5_Canvas is worse. It looks like a pasted copy of a date inserter, down to the German "Datum" label, so it never emits a canvas at all. I keep the StringBuilder shape each method has, with the tab prefix, the trailing br and the blank line, and change only the payload line. That keeps the output consistent with the neighbouring inserters.

For the canvas I write an explicit closing tag, a simple id and a width and height. A self-closing canvas is not valid HTML, and the game-canvas generator elsewhere is being fixed to use closing tags as well. The date-local field keeps its name and value attributes. The odd value "datum1" probably deserves a look, but I leave it as it is. A test should check that each method's inserted text contains the expected element and type.